When coins are queued near the end of a raceway, a lane point can fall past the raceway's end. Coin creation then throws instead of moving on. Such coins should be skipped quietly, with no exception, and later coins should still spawn, including on the raceway after next.

In CreateCoinTask.Start, the code first takes a coin from the pool. Only inside the non-null branch does it call _curRacewayObj.GetPoint(_laneIndex, _curRacewayMileage), and then it reads point.Position and point.Rotation. GetPoint probably returns null when the mileage is past the raceway's end. In that case, dereferencing the point throws. The coin may also already have been pulled from the pool and left parented to the raceway with no position set. I plan to look up the point before touching the pool. A null point then skips the pool request altogether, and the existing coin != null check covers both the empty-pool case and the out-of-range case. That reuses the task's current "skip and carry on" path rather than adding a second branch, and it avoids taking a pool object it cannot place.

The test should start near the end of a raceway and run long enough for the player to advance. It should then assert that some created coin is parented to the third raceway, which shows the queue kept going past the skipped points. It should also assert that the log has no exception entries.